When several tracks with bubbles share an ancestor group, the track panel's node list shows that group once for every such track. It should appear once only. Each group should get a single node no matter how many tracks sit under it, so the panel has no duplicate group entries.

The method that builds the node info list loops over trackModels. For each track that has a bubble it adds the track's info, then calls AddGroups to walk up the parent chain from trackInfo.ParentNodeId and add each ancestor group. AddGroups takes an optional includedGroups set and stops when a group id is already in it. The caller passes nothing, so the comment says the set is created fresh on each call. That means it only guards against cycles within one walk, and a group shared by sibling tracks gets added again for each of them.

The fix is to create one HashSet<NumId> before the loop and pass it into every AddGroups call. Because the walk breaks as soon as it hits an id that is already in the set, a second track under the same parent stops at that parent. Its higher ancestors are then skipped too, which is fine because the first walk already added them. Cycle protection still holds. I need to rewrite the comment so it describes this shared-set behaviour. I should check that no other caller of AddGroups relies on the old duplication. A test should build two bubbled tracks under a common group and parent chain, and assert that each group id appears exactly once in the list and still comes after the first track that reaches it.